The test helpers repeat themselves. The code that waits for something starting in the background to accept a root login exists twice: once in the Weighbridge API host fixture and once in the database fixture. Each copy has its own deadline and retry loop, so the two can drift apart. The network test also builds its own small PNG in place, even though another test class already provides one. I want one shared wait-and-retry behaviour and one shared test image, so that both fixtures behave the same and the image tests stay consistent.

Today `WeighbridgeApiHost` frees the port and then invokes the `WeighbridgeApi` entry point on a background thread. It then loops: it tries `Login("root", ...)`, catches any exception while `DateTime.Now` is before a deadline 60 seconds out, and sleeps 200 ms between tries. Once the deadline has passed, the exception filter no longer matches and the failure propagates. `DatabaseFixture` has the same loop around `ClassUser.LoginUser`. I'll lift that loop into an `internal static` generic `WaitFor<T>(Func<T>)` on `DatabaseFixture` that returns the attempt's result. The host can then assign `RootToken` in a single expression, and the database fixture can simply ignore the value. A void or `Action`-based helper would force the host to capture the token through a closure, so returning `T` is the cleaner shape. Keeping the exception filter in the shared helper preserves the behaviour of failing loudly after the deadline rather than swallowing the error.

For the image round trip, `NetworkTests` currently creates a 3×3 `Bitmap` and saves it as PNG through `ImageFormat`. `LocalReportTests` already has a `Png()` helper, so I'll reuse it and drop the `System.Drawing.Imaging` import, which nothing else here uses. `System.Drawing` itself stays, because the test still decodes the returned bytes with `Bitmap`. That helper's image is 4 pixels wide, so the width assertion after `GetDocumentImageById` must become 4. I should check that `Png()` is reachable from this class, meaning static and not private.

The tests should still pin down two things. First, the host fixture obtains a root token. Second, an uploaded image comes back intact, with the expected width, and disappears after `RemoveDocumentImage`.